The line-chart building code in the Service namespace is hard to read. The series colour is held in a local called `temp`, and it is then reused both as the data point background and as the series `Tag`. The items source is also cast to `IEnumerable` for no clear reason. Clean this up so the code states its intent plainly, without changing how the chart looks or behaves.

For each `LineItemVM` in `statGraphVM.DisplayingItems`, the loop builds a `LineSeries`. It casts `item.ItemDatas` to `IEnumerable` before assigning it to `ItemsSource`, and that cast is the only reason `System.Collections` is imported. It then stores `item.ItemBkColor` in `temp`. That value feeds the `DataPoint.BackgroundProperty` setter and is also put in `Tag`, so the hover handler can reuse it as the polygon fill. The name `temp` hides that double role. I rename it `bkColor`, which is what it holds.

The cast is probably redundant. `ItemsSource` is typed `IEnumerable`, so if `ItemDatas` is any collection type it converts implicitly. I drop the cast and then the now-unused using directive. I still need to check that `ItemDatas` really does implement `IEnumerable`, because if it doesn't, the build will fail. Sibling files are getting the same kind of renames, such as `tipItemControl` and `objVisual`. Nothing here changes behaviour, so I expect no new tests. The check is that it builds, the points keep their colours, and hover still fills with the series colour taken from `Tag`.